Several UI tests each carry their own copy of a timer that waits for a modal dialog to appear during ShowDialog and then acts on it. The copies differ slightly and leave timers undisposed. Each test should state only what to do with the dialog, using one shared, consistent mechanism.

Today DialogTests has a private ClickWhenShown that polls Application.OpenForms every 50 ms for a visible dialog of type T, stops the timer, and clicks a button found through Field. The raw-file size test builds the same timer inline to fill in Form101size, and the MLEM test builds another one with an extra condition that waits for "aave" to become nonzero. That one also skips the visibility check and disposes its timer only after Click returns. The other two only stop their timers and never dispose them.

I'll put a generic WhenShown<T> in the UI base class. It takes the action as a delegate plus an optional ready predicate, so the MLEM case fits without special code. It keeps the visibility filter. I'll dispose the timer inside Tick before acting, not just stop it. Disposing first matters because act usually calls PerformClick, which closes the dialog, and the timer must not fire a second time. Callers then have nothing to clean up. The DialogTests callers become lambdas that click a button. The Mean helper and the leftover System.Linq usings are separate tidying. Existing tests should still pass unchanged.